Every string literal in the codebase is fetched through `FormFactory.ListBuilder(id)`. The name says nothing about looking up a string by numeric id, so each call site misleads readers. Call sites should read as plain string-table lookups, with the same ids and the same resulting values.

Each attack state name in `Soldier.AttackData` (`attackState1` through `attackState4`) is a readonly string. It is set from `j.FormFactory.ListBuilder` with a fixed integer id. The same pattern recurs across the project: debug messages, tags, layer names, shader property names, config keys and GameObject names all go through that call. Some sites qualify it with `j.` and some do not. The only problem is the name. "FormFactory" and "ListBuilder" suggest UI or collection building, not a lookup from id to string. I want the accessor to read as `StringTable.Get(id)` everywhere.

The fix is a rename, not a new helper that wraps the old one. A wrapper would leave two names for one thing. The ids must stay exactly as they are, including hex forms such as 0x8E17. Where a site already uses the unqualified form, it keeps that form. Whoever owns the table still needs a look: the class and method declarations have to be renamed with the call sites, or the build breaks. A quick check should confirm each field still resolves to the same string as before.